In the final cutscene, Chinese players never get Chinese text. The list of skipped levels ("关卡 N: …") and the hold-to-skip prompt (both the A-button and the Esc version) show in some other language even though Chinese is the selected language. The Chinese strings already exist, so this cutscene should show them whenever Chinese is the active language, just as it already does for Korean.

Each language branch in this cutscene compares MultiLanguageManager.GetCurrentLanguage() against a SystemLanguage value. The Chinese branch tests SystemLanguage.Chinese, and it does so in three places: the loop that fills Text_Levellist with "关卡 " plus the level number and the level's NameCHI, the "（按住A键跳过）" prompt, and the "（按住Esc键跳过）" prompt. The manager probably reports SystemLanguage.ChineseSimplified when Chinese is chosen, so that comparison never matches. Control then goes past the Chinese branch and the strings meant for it are never used. I still need to confirm in MultiLanguageManager which value it actually returns. The clothes menu compares against Chinese the same way and has the same bug, so I'll fix both together.

I could make each check accept either Chinese or ChineseSimplified. But every string here is in simplified script, and matching exactly the value the manager reports keeps the checks consistent across screens, so I'll switch each of the three comparisons to ChineseSimplified. ChineseTraditional is a separate matter that I'm leaving alone. A test should set the language to ChineseSimplified and check that each skipped level shows as "关卡 N: " followed by NameCHI, and that both skip prompts come out in Chinese. It should also check that the Korean strings and the other languages still come out as before.